The account-creation code in the database layer, like several nearby spots, carries redundant noise: casts to object ahead of a null fallback that are not needed. The logic should read plainly, with no change to what gets sent to the stored procedure.

In AccountPEMIS the command runs AddAccountPEMIS and adds five parameters with AddWithValue. Each value is written as `(object)_X ?? ""`. The fields are probably strings, so the cast adds nothing. AddWithValue already takes an object, and a string-typed `_X ?? ""` still swaps null for an empty string. Dropping the cast leaves the values the same and makes the intent clear. I am not switching to DBNull.Value or to typed SqlParameters. That would change what the procedure receives for a missing field, and this is meant to be a pure tidy-up.

The same pass covers the other files: an unused `_State_Insert`, the duplicate `_Loginname` alias, an unused `pass_old`, and throwaway temporaries in the connection and subject-list code. For this method, a test should check two things. A null argument for each field still reaches the command as "" and not as null or DBNull. Non-null values pass through unchanged.